The route target list view does not lay out its columns according to the column flags that forms set on it. It checks flag names that don't match what the forms use: IPAddresses, TwinCATVersion, OSVersion. The connected column also depends on the reachability flag rather than its own. Each column should appear exactly when its flag is set, so forms like the potential routes view show the columns they ask for. The view should also build cleanly again.

When the list view builds its columns from ColumnsActivated, it gates each header except the name header on a RouteTargetColumnFlags member. Some of those members don't line up with the names the forms use. The forms set IPAddresses, TwinCATVersion and OSVersion, for example NetId | IPAddresses | Address | TwinCATVersion | OSVersion on the potential routes view. The view instead asks for IPAddress, TwincatInstalled and OsVersion. The connectedHeader is added when the Reachable flag is set, which ties the connected column to the wrong flag. I'll switch each check to the flag that matches its header: Connected for connectedHeader, IPAddresses for ipAddressHeader, TwinCATVersion for versionHeader, and OSVersion for osVersionHeader. I'll leave the header order and the other checks alone.

Two housekeeping items come with this. The TwinCAT.SystemService.Imagery import goes away, since the product icon is now taken from SystemServiceIconManager. Whether anything else in this file still uses that namespace needs a look before I drop it. I'm also adding a file-local alias so SortOrder means System.Windows.Forms.SortOrder. The new sorter base exposes a SortOrder property, and the bare name is probably ambiguous with another imported type. An alias keeps every use short and unambiguous, which is easier than qualifying each site by hand. A test should set ColumnsActivated to single flags and check that exactly the matching header appears. With Connected alone, the connected column should show. The potential routes combination should yield the net ID, IP, version and OS version columns, plus whatever Address maps to.